The application should run and shut down cleanly under Mono as well as on Windows. Today the main MDI form still carries Windows-only camera-preview plumbing from avicap32 and user32, which ties the form to Windows and serves no current feature. Separately, closing the main window under Mono triggers its closing logic a second time, so shutdown work such as saving settings can repeat. The wanted outcome is a main form free of these Windows-only capture declarations. Closing should also run its cleanup once and exit normally on both platforms.

MDIParent1 declares four native entry points for the capture preview. One is capCreateCaptureWindowA from avicap32.dll, which makes a capture preview window. The others come from user32: SendMessageA with an AsAny lParam so it can carry numbers or file names for WM_CAP messages, plus SetWindowPos and DestroyWindow, the last commented in Russian as freeing the camera window's memory. All of them pass window handles as Integer, which only fits 32-bit processes. They belong to a webcam-preview feature built on the Windows video-capture API, and Mono has no equivalent for it.

I want the form to carry nothing that only makes sense on Windows. Rather than wrap these calls in platform checks or fix their signatures to IntPtr, I intend to delete them outright. Porting them is pointless when avicap32 does not exist off Windows, and a guarded but dead declaration just invites someone to call it later. Before deleting, I have to search the project for every call to capCreateCaptureWindowA, SendMessage, SetWindowPos and DestroyWindow that resolves to MDIParent1. SendMessage is a generic name, so some other code may rely on it for non-camera messages. If so, that caller needs its own declaration or a managed replacement. The compiler will flag any caller that resolves to these, which makes the sweep reliable.

The shutdown path in the closing handler needs a change too. It disposes objParser, calls SaveToINI, then calls Application.Exit. Under Mono, Exit raises this same Closing event again, so the handler re-enters. I plan to switch to Application.ExitThread, which ends the message loop and closes the other windows once without re-raising Closing. The existing IsNothing check on objParser stays, so closing before StartAplicationX has run is still fine.

A test should confirm that the solution builds with the declarations gone. It should also check that the main window opens and closes under Mono with SaveToINI running exactly once. On Windows, closing should still shut down every child window and end the process.